When the game-over panel is closed and reopened while its leaderboard rows are still being fetched, the rows can show up more than once. The leaderboard should list each entry exactly once, however often the panel is toggled while the request is in flight.

Each time the GameOverPanel is enabled, it probably asks for the leaderboard and builds LeaderboardContainer rows under itself when the answer comes back. If the panel is disabled and enabled again before the first answer arrives, several requests are pending at once. Each reply then adds its own set of rows on top of the others, so the list is duplicated. The fix belongs in the panel's population path. Either a stale reply is ignored, or the existing rows are cleared before new ones are built, so that only one set stays. Clearing on disable alone would not be enough, because two enables can still race to add rows.

The test should count the LeaderboardContainer children after the panel first shows its rows. It then toggles the panel off and on twice, lets the game run a frame so the pending replies land, and checks that the count is unchanged.